GetStressInvariants now gives wrong q and tdev. The stress J2 routine returns the root of the second deviatoric invariant, but this method still takes square roots of it. As a result, q for uniaxial stress is no longer σ. q should again be the von Mises stress and tdev the deviatoric-plane length, and the documentation should say that j2 is the root.

GetStressInvariants takes j2 from FemStress.J2, which is probably Telmeza.Fem.Stress.J2. It then computes q = √(3·j2) and tdev = √(2·j2). Both formulas assume j2 is the plain invariant. J2 now returns √J₂, so each formula takes a root of a root and gives the wrong value. The Lode call needs no change: it already passes j2 to Lode, and Lode now expects the root J. One fix would be to square j2 again inside the formulas. That goes against the convention the engines and the Drucker-Prager check now use, √3·J2. So I write q = √3·j2 and tdev = √2·j2, and I change the summary so that j2 is described as the root. p and thyd do not depend on j2, and trc follows from trt; they stay as they are. For a zero deviator, q and tdev come out as 0, and Lode still returns 0 because of its j ≤ 0 guard.

Any caller that reads the j2 out parameter now gets √J₂ instead of J₂. I still need to check those callers. A test should take σ = diag(3, 0, 0) and check j2 = √3, q = 3, tdev = √6, trt = −π/6, p = 1 and thyd = √3.